The comm tests that need two open TSCom ports (the read/write test, the XMODEM file transfer test and the 9-bit packet test) each repeat the same setup and teardown by hand. They open both ports, run the body in a try block, and close both ports in a finally block. This boilerplate hides what each test actually checks, and every new two-port test has to copy it. It is also easy to get a copy wrong and leave a port open after a failure. I want the open-run-close pattern written once so these tests read as their intent.

Right now three tests in this comm test class open a pair of TSCom ports by setting PortOpen to true on both. Each one wraps its body in try and sets PortOpen back to false on both in finally. The read/write test uses ports 6 and 7 as a and b. The file-transfer test uses sender and receiver. The T9BIT test creates a on port 6 but only opens and closes it, because it drives the port through a separate T9BIT(6) object and reads from b. Apart from the variable names, the try/finally shape is identical in all three.

I'll add a small private static helper, WithPorts(TSCom, TSCom, Action), that opens both ports, runs the body in try, and closes both in finally. Each test passes its body as a lambda. A disposable wrapper used with a using block was an option. But the ports are plain objects with a PortOpen flag, and the other test files in this change are also collapsing repetition into small static helpers, so a lambda helper stays close to that style. Because a lambda can capture locals, the test bodies can keep using a, b, sender and receiver unchanged.

The order of operations has to stay the same as today. A opens before b. If opening b throws, the try is never entered, and that matches the current code, where the opens also sit outside the try. In the finally, a closes before b, as it does now. Since the T9BIT test only needs its a to exist and be open, I can build it inline in the call and drop the local. Assertions that fail inside the lambda still escape through the finally, so xunit reports them just as before, and the ports are still closed.

No production code changes. The tests must still pass with the same assertions. Those are the echoed buffers and stream reads, the received file matching the sent content with the ZMODEM attempt leaving FileTransmit false, and the 9-bit packet arriving at b. Later two-port tests should use WithPorts instead of copying the try/finally again.